The reader for this arc-based text exchange format depends on a line-reading routine whose name, qFkOYvOCB, says nothing about what it does. Every section parser (arcs, points, records, polygons, field definitions, keyword scanning) calls it, and even the ReadChars doc comment points to it by that name. Anyone tracing how lineBuffer, lastLine, lineNumber and endOfFile change has to hunt for its body. I want it given a clear name and a short description of its end-of-file behaviour, with no change in how files are parsed. The same cleanup is going on in the editor undo records and the TIFF tag access.

Today each parser loop in this class works the same way. It runs while endOfFile is false, calls qFkOYvOCB to load the next line into lineBuffer, then pulls fixed-width columns out with ReadChars. That covers the arc headers, where ReadChars(10) reads the arc number and -1 ends the section, and it covers the record and polygon sections and the field definition blocks. ReadChars calls the same routine whenever lineBuffer runs dry, so a fixed-width value can span lines. The nested helper near the end reaches it through _this. Nothing about the name tells a reader that this is where lineNumber is counted, where lastLine is kept, or where endOfFile is set.

I'm writing the routine out as readLine, with its behaviour spelled out next to a summary comment. If fileStream.Eof() is already true, it clears lineBuffer, sets endOfFile and returns. Otherwise it reads a line, turning a null result into an empty string, copies it into lastLine, increments lineNumber, and sets endOfFile from fileStream.Eof() after the read. That last step matters. endOfFile turns true as soon as the final line has been read, not on a later call. So each while (!endOfFile) loop still processes the last line once and then stops. I have to keep exactly that ordering so section parsing behaves as it does now. I also need to check where qFkOYvOCB is currently defined and make sure it is removed or replaced, so the class doesn't end up with two copies of the logic.

I could have kept the old name and just added a comment, but the ReadChars documentation and every call site would still read as noise. Inlining the body at each site would scatter the lineNumber and endOfFile bookkeeping across more than eight places. A single internal method keeps one place for that state. It stays internal, and the static nested helper calls it through _this rather than as a member of its own class. Every call site, including the one in the ReadChars loop and the reference in its doc comment, switches to the new name in the same pass so nothing still points at the old identifier.

The edge cases are at the file boundaries. An empty file returns an empty lineBuffer with endOfFile set. A stream that has not reported end of file but returns null from ReadLine still yields an empty string, not a null buffer. The polygon loop reads its four header values before checking for -1, so the terminator record is consumed in full. That sequence doesn't change. The same kind of cleanup applies elsewhere. The editor's UndoRecord fields become IsUndo, Action, Pos and Point, and the using for the unclear namespace is dropped. The TIFF writer now reaches its tags through ActiveDecoder.Tags rather than TagRegistry.Entries. Any other references to the old names probably need a search.

A test should read a small file and pin down four things. After the last line, lineNumber equals the number of lines, lastLine holds that final line, and endOfFile is true without an extra call. A fixed-width value that straddles a line break comes back intact through ReadChars. An arc section ending in -1 stops at the terminator. A file whose final line is itself data still has that line parsed.